When the stack programs (Zaloz_na_stosie, Daj_numer, Ile_poz_na_stosie and others) read the stacks table without a custom sort, the rows come back in plain first-key order. That is not the order these programs need. Every program that falls back to the first key should read the stacks in the same intended order, so records are taken and numbered consistently.

In Zaloz_na_stosie, the second link to the stacks table sorts by tableStosyLink2.GetKey( 1 ). It is filtered on Rok, SyZak, SyMag and an exact SyDok. Daj_numer and Ile_poz_na_stosie use the same GetKey( 1 ) as the fallback when executionControl.IsCustomSort is false. So every one of these readers gets the default form of key 1. I need the variant that GetKey selects with its second boolean argument set to true, probably a descending or otherwise alternate direction of the same key. I should confirm exactly what that flag means in GetKey before relying on it.

Changing the key definition itself would affect every user of that key. Passing the flag at each SetOrder call keeps the change local to these stack readers, and it leaves the custom-sort path alone where one exists. Other stack programs that call GetKey( 1 ) still need a look so they all match. A test should check, for a fixed Rok, SyZak, SyMag and SyDok, which stack row each program reads first.